The enemy scripts flatten their facing to yaw in a noisy way. Each block declares a throwaway integer local, xx or zz, set to 0, just to write it into a quaternion component. Clean this up in every copy of the pattern so the intent reads clearly and behaviour stays identical.

In enemy2, both velocity branches set the rotation with Quaternion.LookRotation. They then copy transform.rotation, set its x component to an int local xx that is always 0, and write it back. They repeat that for z with zz. The locals add nothing. They are never reassigned, and the int-to-float conversion of 0 is trivial. They only make a reader wonder whether the value is meant to change. I will assign the literal 0 directly to rotx.x and rotz.z.

I am keeping the rest of the structure, including the two separate copy-and-assign steps and the fact that the result is not renormalized. Changing those would alter behaviour, and this is meant to be a pure tidy-up. The same blocks appear in enemy, enemy1 and enemyfinder, and enemyfinder uses transform.up, so I will make the same edit in all of them. Output should be unchanged, and a check that enemy rotation after moving left or right stays the same is enough.